Minions have two targeting bugs. When a nearby man leaves range or dies, a minion keeps going after him instead of returning to the most important building. The spawned minion model can also appear offset or mis-scaled under its parent. Minions should fall back to a building target when no man is in range, and the model should sit correctly under its parent.

Target selection clears targetIsMan each time it runs. If a man is within manAttackRange, it makes him the target. Otherwise it asks MinionManager.GetMostImportantTarget for a new target, but only when target is null. The comment says a building target is kept until destroyed. The flaw is that a man target is kept the same way. Once he steps out of range, target still points at him, so it is not null, and the minion never picks a building again. It only lets go if the man's object is destroyed. I'll save targetIsMan before clearing it. I'll then re-query when target is null or the previous target was a man. That keeps the rule of sticking to a building. I'd rather do this than re-query every time, which would make minions switch between buildings.

Separately, assigning transform.parent keeps the child's world transform. So the prefab's local position, rotation and scale get adjusted relative to the minion root instead of being used as authored. The root is moved to aPosition only afterwards, in the next step. Calling SetParent with worldPositionStays set to false keeps the prefab's authored local transform. A test should check that a minion chasing a man switches to a building target once the man leaves range. It should also check that a building target stays fixed until that building is gone.